There is no test today for the broken-streak path of the daily free-spin wheel. A player who returns after missing days sees the wheel pay ×1. After watching an ad, the streak should come back, the wheel's total should become its prize times the restored streak, and collecting should credit exactly that amount. This path touches coins, so it needs a regression guard.

The test suite drives the game through HostRun against a local test server. It sets player state with the game's own setters, pumps frames, then runs scripted commands such as "show" and "call ...", and reads the output. The existing facts cover the bonus chest and other flows. I am not aware of any test that checks a lapsed login streak on the free-spin overlay. I need one that fixes the whole sequence. It starts with a three-day streak whose last login was three days ago. It should show the wheel at ×1 before the refresh, with the daily text reading "1x". Calling FreeSpinOverlay.TryRefreshStreak should then lift the shown total to three times the first total. Collecting should add exactly that total to the coins, and DailyLogin should end at 3.

I write it as an end-to-end run rather than unit-testing the multiplier math, because the bug risk is in the wiring between overlay, ad refresh and coin crediting. To keep the "1x" check from matching text shown after the refresh, I look only at the output before the TryRefreshStreak command. I parse totals from the "m_totalText:" lines and strip thousands separators. I compare coins read before and after CollectButton. Pumping frames and quitting the engine first probably makes sure the setters have saved to the server before HostRun starts.